In IxsaliaNailCollider, the private helper that runs the configured reflection method on a nail hit has a crude, undescriptive name. Give it a clear, professional name that says what it does, matching a wider naming cleanup in the mod.

When a nail swing connects, the hit handler consumes the swing. If playTinkSound is set, it plays the tink event. It then calls ReflectionShit on the collider with the player, the method name and the parameters before returning true. The helper returns early when the reflection method string is null or empty. Its behaviour is fine; the name is the problem, because it is vulgar and says nothing about what the method does. I am renaming it to InvokeReflectionMethod, which describes the job. The same cleanup is probably a good time to fix other oddly named members, such as animationRoutine becoming PascalCase AnimationRoutine on InteractableEntity.

The method is private, so the only callers should be inside this class. The lambda's call through knc is the one I know about, but I should still search for any other reference. The signature, the early return and the call order stay exactly as they are, so behaviour does not change. No new test is needed beyond a successful build. A quick in-game hit with a reflection method configured would confirm it still fires.